When rn is empty it gets filled in from dn by taking the text after the last slash. That breaks for dns whose last part holds a slash inside square brackets. For example, "sys/phys-[eth1/1]" gives "1]" instead of "phys-[eth1/1]". The wrong rn then shows up in serialized XML and in loaded objects. The fallback should take the last dn segment, treating bracketed text as part of one segment.

Today both the XML writer and the attribute loader use `Regex.Replace(dn, "^.*/", "")` when rn is empty. That greedy pattern strips up to the very last '/', even when that slash sits inside a bracketed naming property such as an interface name or an embedded dn. Splitting on '/' would fail the same way, so the match itself has to track bracket depth. I'll use a .NET balancing group: '[' pushes a capture, ']' pops one, and a conditional refuses to end on a slash while any '[' is still open. The match stays greedy, so it backtracks to the last slash at depth zero. Nested brackets work too. A dn with no such slash doesn't match and is left whole, the same as before.

A ']' with no matching '[' can't be consumed, so slashes after it won't be stripped. Slashes after an unclosed '[' are treated as inside brackets. Both are probably rare in practice. The same pattern is inlined in many classes, both the writer and the reader paths, so every copy needs the same replacement. Tests should cover "uni/tn-a/BD-b", "sys/phys-[eth1/1]", a nested case such as "uni/x/rsdst-[uni/y/[a/b]]", and a dn with no slash.